Two show-handling paths misreport their state. Loading the default show carries on setting up default notes and version even when the user declines the "destroy your existing show" confirmation, which overwrites the show they chose to keep. Exporting marks the show as saved before the export has run, so a failed export leaves unsaved work looking clean. Both paths should respect the actual outcome.

Right now ClearShow only calls NativeMethods.eNewShow when the user answers Yes, but it returns DB_ERR_SUCCESS when the user answers No. LoadDefaultShow ignores that return value. It then calls SetShowNotes(""), SetShowVersion(2, 0, 3) and the rest of the default setup on top of whatever show is loaded. The return code cannot tell "user cancelled" apart from "cleared fine". So I'll have ClearShow record in a member field whether the clear really happened, resetting it at the start of each call. LoadDefaultShow will return early unless the return code is success and that field is set. I could change ClearShow's return value to signal the cancel instead. That would mean inventing or reusing a DBErrcode, and it could change what other callers of ClearShow see, which I'd need to check. The field keeps ClearShow's contract as it is. A cancel gives back DB_ERR_SUCCESS, so callers treat it as a no-op, not an error.

ExportShow sets NodeDirty = false before calling NativeMethods.Export and returns the result unchecked. I'll clear the flag only when Export returns success. The test should point ShowFolderInfo at a random, nonexistent temp directory and set a show name. It should then check that ExportShow returns something other than success and that ConDb.NodeDirty is still true. Testing the cancel path needs the MessageBox, so that is probably not practical in a unit test.